In the built tutorial scene, finishing the defend arrows never shows the result picture. The ResultText object has a SpriteRenderer, but the ResultText component is never told to use it, so "success"/"fail" text sprites never appear. The result text should display properly after each step.

Right now ResultTexts creates the ResultText object. It adds a SpriteRenderer and a ResultText component, and it fills in only textSprite, the array of miss/attack/defend/success/fail art. ResultText probably swaps its own sprite field to show a result. Nothing assigns that field, so it stays null, and no "[sprite] ResultText: text_success" ever comes out when the arrows are done. The fix is to keep the SpriteRenderer that Add returns and pass it into the component as r.sprite. Doing this in the setup callback is better than having ResultText look itself up with GetComponent at runtime, because every other reference in the scene builder is wired explicitly.

I'm moving the textSprite assignment out of the callback and setting it afterward through GetComponent<ResultText>(). Probably the callback runs Awake-like setup before the array matters; it's worth checking Add's order. The object is created inactive, so the renderer link has to exist before ResultTextControler turns it on. A test should run the tutorial defend phase through every arrow, then assert that the output contains the text_success sprite on ResultText.